Reserving and releasing stock for a sales channel allocation is not reliable when several requests hit the same allocation at once. Reservations can be lost or double-counted, and an allocation can end up reserving more than it holds. Concurrent reserve and release calls should each count exactly once, and the reserved count should never exceed the allocated quantity.

Today `ReserveStockAsync` loads the allocation, checks `AvailableQuantity` against the request, raises `ReservedQuantity` on that loaded copy and writes the whole document back with `ReplaceOneAsync` by id. `ReleaseStockAsync` does the same, lowering the count. Two callers that read the same document both pass the check, and the later replace overwrites the earlier one. So an increment is lost, and a stale read can also let the count go past what is allocated. I'll move the arithmetic to the server with `UpdateOneAsync` and `$inc`. The filter makes the update conditional: for reserving, the id must match, `AllocatedQuantity` must be unchanged, and `ReservedQuantity <= AllocatedQuantity - quantity`. For releasing, the id must match and `ReservedQuantity >= quantity`. Success means the write was acknowledged and `MatchedCount > 0`, so a caller that loses the race gets false rather than overwriting.

I'm keeping the upfront read and its early false return as a cheap first check. The test should create an allocation of 10 and fire 20 concurrent reserves of 1. The successes must be between 1 and 10 and must equal the stored `ReservedQuantity`. Then 20 concurrent releases should leave the stored count at reserved minus released.